Asking ValriTorToRuntimeType for the run-time type of a .NET refnum gives back the generic type that holds refnum values, not the .NET class the refnum stands for. Anything that needs the actual class behind a .NET control or object reference cannot get it. A .NET refnum should map to its own class. Plain refnums and tags should keep mapping as they do today.

Today ValriTorToRuntimeType simply forwards to GetDotNetRuntimeType, which answers "what holds values of this type." For a plain refnum built on UInt32 that is DataValues.Refnum, and for a string-based tag it is string. A .NET refnum is a reference class whose name is the class's full name, carrying refnum attributes and an NI_DotNetAssemblyPersistedName attribute that names the assembly. That information is ignored, so the class is lost. The fix is to check whether the type has a refnum attribute and carries that assembly attribute as a string. If so, I resolve it with Type.GetType on the name plus ", " plus the assembly. If that yields nothing, or the attributes are absent, I fall back to GetDotNetRuntimeType. I don't want to special-case the reference-class factory. Keying on the persisted assembly attribute is what DotNetValriTorHelper probably records, and it stays cheap for ordinary types. An unresolvable assembly just degrades to the old answer instead of throwing.

The test builds a .NET refnum the way that conversion does. It uses a nested Widget class, DefineReferenceClass with its FullName, refnum attributes, and the assembly's short name. Since a nested class's FullName uses '+', Type.GetType must resolve that form. The test asserts Same(typeof(Widget)). It also pins that a UInt32 refnum still gives Refnum and a string tag still gives string. The class summary should mention the new coverage.